The linker-output parser in the Visual Studio extension is hard to read because its variable names no longer match what they hold. The index that is named for "undefined" is reused for the "multiple" and "file not recognized" matches. In the line-number path, "findLastColon2" gives no hint that it marks the colon just before the line number. I'd like these renamed so each name says what it holds, with parsing behaviour exactly as it is today. Whoever next adds a linker message pattern should be able to follow the code without guessing.

The method lowercases the incoming line into sTemp and then looks for three keywords in turn: "undefined", "multiple" and "file not recognized". For each match it sets outErrType to Err_Type_Error and outText to the whole line. It then searches backwards from the match for a colon, takes everything before that colon as outFile, and sets outText to the line from the keyword onwards. The "undefined" branch does one more thing. It finds a second colon before the first one, treats the text between the two as the line number, and uses the text before the earlier colon as the file. If the number fails to parse, outLine becomes 0.

The trouble is naming only. A single int, findUndefined, holds the keyword position in all three branches. So in the "multiple" and "file not recognized" branches the code reads as if it were still dealing with undefined references. That misleads anyone who scans it. In the same way, findLastColon2 says nothing about its role, which is to mark the start of the line-number field.

I'll rename findUndefined to findKeyword everywhere it appears, and findLastColon2 to findLineStartColon, since it sits just before the line number. I'm keeping a single shared variable rather than declaring a separate one per branch. That keeps the change a pure rename with the same nesting and reassignment, and the neutral name now fits every branch. I won't touch findLastColon, because "last colon before the keyword" is accurate in all three places. Pulling the repeated branch bodies into a helper is tempting, but it goes beyond what's asked and risks changing behaviour. The existing comment about the two colons still describes the logic correctly, so it stays.

Every use has to move together: the IndexOf assignments, the LastIndexOf start arguments, the Substring calls for outFile and outText, and the length arithmetic findLastColon - findLineStartColon - 1. Missing one would fail to compile. The variables are local, so nothing outside this method should be affected. A regression test should feed in lines such as "file:12: undefined reference to x", a "multiple definition" line, a "file not recognized" line, a line whose line field isn't numeric, and a line with no colon. It should then check that outFile, outLine, outText and the return value are unchanged from today.